Double-clicking a media item in the tree misroutes designs. Today a design (type 0) and an e-design (type 4) both open in the page editor under their item name, so a design never reaches the designer. Each kind should open in its own editor, and everything else should keep opening in its own program.

Right now handleDoubleClick sends both type 0 and type 4 to openPageEdit(mi.type, mi.name, true, mi.compteur, false). Every other type goes to openLogfile(getFullName(mi.compteur), false). The page editor seems to be moving to load by media id through its list, using getFullName(id) directly, so passing the item's type and name is no longer the right way to open a page. creePage has also switched to openPageEdit(1, "", true, id, false). I'll make the e-design branch call it the same way, with the id carrying the file. A design is not a page at all, so it should go to startCompo(getFullName(mi.compteur), 0), the way other items are opened by full name.

The null guard stays as it is. The summary comment needs rewording to match the new routing. A test should check the three cases separately. Type 4 reaches openPageEdit with id mi.compteur, type 0 reaches startCompo with that item's full name, and any other type still reaches openLogfile. I should still check that startCompo accepts the path getFullName returns and that mode 0 is the right mode for it.